The formula-function token classes in FlexCel.Core still take the old function-descriptor type, AuthorityFake, as the third or second constructor argument. The base token constructors now expect the function-and-cache descriptor, so these subclasses no longer line up with what the base classes accept and pass through. Every function token subclass should take that descriptor and hand it straight to its base. This keeps the function table constructing tokens consistently and lets cached function information reach each token.

Right now each token subclass in this file takes an AuthorityFake and forwards it unchanged to its base. MyController passes it through with an int value. LeafOEM2 and HolderClass pass it along with fixed bounds. LeafOEM2's bounds are 0 to 0xffffffffffff for both operands. HolderClass uses -53 to 53 and 0 to 0xffffffffffff. StackFieldExpr and MvxWpfView forward it to TFunctionToken with the min/max argument values. None of these bodies read the descriptor. They are pure pass-throughs, so the only thing out of step is the declared parameter type.

The fix is to change the parameter type to TFunctionAndCache and leave everything else alone. That means the parameter names, the order, and the literal bounds and flags sent to the base all stay as they are. I could add a second overload that converts from the old type. But that would keep two descriptor types in use and hide the caller sites that still need updating. Swapping the type in place lets the compiler point at every caller I miss. The same mechanical swap is needed across the sibling token classes in other files, such as LongLiteral, BusRun, SymWriter and FnMethod, and in some further files too. The base constructors of TFunctionToken, GetEventPrompt and the other bases probably already take TFunctionAndCache, but I still need to check that.

The main risk is a missed call site: something that still builds an AuthorityFake and passes it into one of these constructors. I need to look at wherever the function table instantiates these tokens. The behaviour under test is simple. Tokens built through the function table should carry the same descriptor their base stores. Range-checking tokens like LeafOEM2 and HolderClass should still enforce their existing bounds. An existing formula-evaluation test over these functions should keep passing unchanged.